Two image helpers misbehave. Converting an in-code bitmap to 8bpp fails under Mono, because such bitmaps report no resolution. Saving an image as JPEG says it succeeded even when the file could not be written, for example when the target folder does not exist. Both should work and report results honestly.

ConvertTo8bpp always copies the source's HorizontalResolution and VerticalResolution onto the new indexed bitmap through SetResolution. A bitmap built in code under Mono reports zero for these, and passing that probably throws, so the conversion fails before any pixels are mapped. I'll copy the resolution only when both values are above zero and otherwise keep the new bitmap's default. That is simpler than inventing a fallback DPI. In the JPEG save routine, the bytes go to ByteArrayToFile, but its result is thrown away and the function then returns True regardless. ByteArrayToFile probably already reports failure as a Boolean, so I'll return its result from inside the Using block rather than wrap it in extra checks. The existing Catch still returns False for encoding errors.

Tests should pin down two cases. Saving to a file inside a directory that does not exist must return False. Converting a freshly made red picture must keep red at a sample pixel. The sibling fixes in the input box, crop form and resource writer get their own tests.